Every call to CommandQueAdd has to pass all five arguments, even though most calls use the same plain settings. This makes call sites noisy and easy to get wrong. Ordinary calls should need only the command string and still get the normal short-timeout behaviour.

CommandQueAdd currently takes five required arguments. They are the command, whether the timeout is enabled, the timeout length, whether a timeout message is shown, and whether only an "OK\r\n" reply counts. The two flags select one of four wait routines, and each routine enqueues the command first. Most callers probably want the common case, so spelling every argument out is repetitive. I'll give the trailing parameters defaults instead of adding wrapper overloads, so there is still one entry point. The defaults are timeout enabled, TimeoutShortTime, message shown, and OK-only. TimeoutShortTime is a const in MainForm, so it is legal as a default value.

Explicit callers, like the ?VER query that uses TimeoutAlwaysSerialWaitTime with no message, keep their behaviour. The same cleanup gives MessageBoxResponse and YesNoMessageBox an empty default caption. The call sites still need a look, to trim redundant arguments only where they match the defaults. A test should confirm that a bare CommandQueAdd(cmd) times out after the short time and reports a failure with the message.